Editing and saving an existing question in the question bank misbehaves in three ways. Every save overwrites the question's creation date with the current time, so the original date is lost and date-based lists or sorting turn wrong. Opening a question whose stored year is empty throws instead of showing the form. After a successful save, the refresh step fails if the column tree has not been assigned or no node is selected. Saving should keep the creation date, an empty year should simply leave the year picker as it is, and a save should succeed whatever the tree state is.

Today the update command for a question sets COL_NRM_CREATEDATE to GlobalConstants.GetDateTimeFormat(DateTime.Now) on every save, next to resetting COL_NRM_UPLOAD to "0". So editing a question silently rewrites when it was created. The upload reset is intended, because an edited question must be uploaded again. The date overwrite is not intended: an edit is not a creation. The fix is to drop that column and its parameter from the UPDATE. The SET list has to stay well-formed without it. Other columns follow it in the list, so removing one entry and its trailing comma keeps the syntax valid. The comment above it should mention only the upload reset.

After the update, when result == 1, the code reads View.Columns.SelectedNode.Tag. If Columns is null, or nothing is selected in the tree, this throws a NullReferenceException after the row is already saved. I want to guard both and treat the missing value as a null info, so the existing "if (info != null)" check just skips the refresh. The form still closes as before. Checking in place is simpler than restructuring the refresh path. The tree's own click handler probably guards Columns in a similar way, so this matches it.

In InitForm, the year is passed straight to Convert.ToDateTime. Questions stored with a null or empty COL_NRM_Year make this throw. An empty string should leave DataYear untouched rather than be replaced with an arbitrary date. A non-empty but unparseable value still throws, and I am not widening that here. I still need to check how year is read from the row: a DBNull must come through as an empty string, not as null, or the Length check itself fails.

Tests should pin down three things. Saving an edited question leaves COL_NRM_CREATEDATE at its stored value, for example "2026-01-05 10:00:00", and sets COL_NRM_UPLOAD to "0". A question inserted with a null year opens without an exception. Saving while no column node is selected completes and closes the form.